When a menu group is collapsed on the panel and its short list is already full, a newly added item that ranks inside the short list overwrites an existing shown entry, and that entry disappears. Items shown beyond the short list are also not recorded as viewed. Both issues should be fixed.

When the group is in GroupState.CollapsedOnPanel and Items already holds ShortStateListSize entries, an item whose index is below ShortStateListSize is written over Items[index]. The entry at that position drops out of the visible list, even though it ranks higher than everything after it. What I want is to insert the new item at its index and then remove the entry at ShortStateListSize, which is the one pushed off the end. That keeps the visible ordering consistent with the ranking, and the count stays at ShortStateListSize. The show-more counter still increments in both branches, which is right because one item always leaves or skips the short list. Inserting before removing also avoids touching the wrong slot when the index equals the last position.

In the loop over _innerList.Skip(ShortStateListSize), each element is cast straight to IStatisticItem. The elements are probably list wrappers, so that cast probably yields null. The statistic should come from item.Content.

A test should add an item ranked in the middle of a full collapsed list. It should check that the previous occupant shifts down, that the last shown entry is dropped, and that the counter increments.